For a fixed supplier whose catalogue scale price is in a foreign currency, the calculated purchase price in the client currency is wrong. A price of 10 at rate 1.25 should give 8, but the first entry multiplies by the rate. All entries must be converted consistently.

When the first catalogue item's data is taken from Itemlist, KalkEKP.EK is computed as EKinFremdwährung multiplied by the currency's FremdwährungsKurs. The existing comment already says that later entries and the fallback list divide by the rate. So the first entry sits on a different scale, and the following "find the cheapest" comparison between scale prices compares values that cannot be compared. I keep the rate stored in Fremdwährungskurs untouched. I switch the first entry to division rather than changing the later branches to multiplication, because division is what the rest of the code does. Changing the others would flip most of the existing behaviour. I also replace the comment so it states the convention. A zero rate would now throw, and that probably needs a look in how Währung data is maintained.

A test should pin down the concrete case: fixed supplier 9411 with a USD catalogue item, scale price fpPL1 10 from quantity 1, and a currency row whose fpKurs is 0.8. The test calls the private static FesterLieferant through reflection with quantity 5 and expects ekp.EK to be 8. The test comment speaks of a rate of 1.25, so the FremdwährungsKurs derived from the stored fpKurs of 0.8 is probably its reciprocal. I should confirm that mapping before relying on it. The cache has to be cleared before and after the test.